The two-way sync between the two databases loses data. When a row has never been stamped on one side but the other side holds a newer copy, the sync first copies the newer values across and then writes the old, just-read values back over them. This happens for every table it syncs, in both directions. Newer edits should survive the sync, with never-stamped rows still stamped when nothing newer exists. The sync methods also swallow every error and always return an empty string, so callers cannot tell a failed run from a clean one. Failures should be reported back.

Every sync method here follows the same shape. It walks the rows of one side (_db1, then _db2), looks up the matching row on the other side as model2, and copies whichever row has the newer fSyncLastModifyDate across. After that it has an unconditional step: if model.fSyncDate is empty, it calls Update(model, true) on the row's own database. The comments say plainly that this uses the values as read at the start of the loop. Everything sits inside a try whose catch is empty, and sErrInfo is never assigned, so each method returns an empty string whatever happens.

The write-back is the bug. If the row on the current side has never been stamped and the other side's copy is newer, the loop first writes model2 into the current database. Then, in the same iteration, it writes the stale model over it. The newer edit is gone, and since the stale row now probably carries a stamp, later runs will not put it right. The pattern repeats in both loops of the Query, ReportData, ReportDataUpdate, Review, Salary, SellManager, StorageIn, StorageInList, StorageInOut, StorageOut and StorageOutList methods.

There are a few possible fixes. I could re-read the row after the copy, or fold the stamping into the copy branch. Both need per-method restructuring and extra queries. The smallest change that keeps the existing flow is to guard the write-back. A never-stamped row is written back only when there is no counterpart (model2 is null) or when its own fSyncLastModifyDate compares greater than or equal to model2's under String.Compare. That is exactly the case where no newer copy came in, so writing back the original values is harmless. I apply the same condition to all twenty-two write-backs so the tables behave alike. Equal timestamps still count as write-back cases, so a never-stamped row that matches the other side still gets stamped.

The guard compares the date strings with culture-sensitive rules through String.Compare. That only orders correctly if fSyncLastModifyDate is stored in a sortable format. I still need to check how the copy branches compare dates and confirm they use the same ordering, so the guard and the copy never disagree about which side is newer. String.Compare handles a null date by sorting it first. An empty date on the current side will therefore lose to any real date on the other side, which seems right.

For errors, I change each catch to take the exception and put its message in sErrInfo, and I update the comment before the first method's return to match. The try wraps the loop, so a failure still stops the run at the first bad row. The difference is that the caller now gets a non-empty message. Callers that ignore the returned string, or that treat any non-empty value specially, still need a look, because this return value used to be always empty.

Tests should cover four cases. First, a never-stamped _db1 row with a newer _db2 copy ends the sync holding the _db2 values, and the same holds in the mirror direction. Second, a never-stamped row with no counterpart is still written back. Third, a never-stamped row whose timestamp equals its counterpart's is still written back. Fourth, an exception raised during the loop, for example from a failing Update, produces a non-empty return value carrying that message, while a clean run still returns an empty string.